The inflate parameters component scales the decay time by the chosen pressure unit but not the pressure adjustment. It also multiplies that adjustment by 16.02 whenever Verify Results is off. The same physical input can therefore inflate a mesh differently depending on unit and toggle. Only the unit should affect the adjustment.

In the parameters component, dFactor is 1 / Units.GetPressureUnitFactor(u) when the unit is not Pascal. Only decayTime gets multiplied by it. pres goes into InflateParams raw, times 1.0 if verify is true and 16.02 if it is false. So 0.001 kPa is treated as 0.001 Pa. Flipping Verify Results silently multiplies the adjustment by 16.02, and the only thing that stays the same is a zero. The fix is to scale pres by dFactor exactly as decay time is scaled. I am not keeping the verify branch under another factor, because InflateParams has no field for that flag. Verify stays read but unused, and the comment should say so.

The test should compare mesh outcomes rather than internal fields. It runs MeshInflateParams into inflateMesh on a grid and reads the middle vertex height (Vertices[24].Z). It then asserts two things: 1 kPa with 0.001 kPa gives the same height as 1000 Pa with 1 Pa, and turning verify off leaves that height unchanged. Both comparisons are to 6 decimal places.